In the fiducial control, "place fiducial" starts out disabled until something toggles it, although placing a mark should be possible from the start. Separately, toggling the fixed-view setting off re-enables "go to fiducial" even when no mark has been placed, so the command is offered with nothing to go to.

The backing field canPlaceFiducialCommandExecute is declared with no initializer, so it defaults to false. Until some other path flips it, the place command reports that it cannot run. A freshly loaded control should let the user place a mark, so I give the field a starting value of true.

The fixed-view property-changed callback calls UpdateGotoFiducialCommandCanExecute with the inverse of the new value alone. When the view is unfixed, that enables "go to" even if FiducialRelativePosition is null. I add a null check on FiducialRelativePosition to that condition, so the command is enabled only when the view is not fixed and a position exists. Other places that set the go-to state, such as the handler for FiducialRelativePosition, probably already consider the fixed flag, but I should confirm they agree with this condition.

Tests should check three things. On a new control, place can execute. Unfixing the view with no position leaves "go to" disabled. Unfixing it with a position set enables "go to".